The helper class that wraps the backend calls no longer matches how the rest of the app calls it. View models and other callers use names for the report-customer, tariff-quote, MPP customer, server-time and favourite-list calls that are not what the helper declares, so the project does not build. There is also no helper call that fetches a static document, such as the terms, privacy policy or content, by its remote configuration tag and returns its HTML. Callers need the declarations to match their names and need a plain way to load those documents.

Today the helper declares ReportCustomerService, GetTariffService (the POST overload that sends a TariffRequestModel with the tariff client key), GetMppCustomerSummaryService, GetCurrentDateTimeService and GetAllFavouriteCarparkDetailService. The callers probably expect ReportCustomerAPI, ParkingTariffQuoteAPI, MppCustomerAPI, CheckServerTimeAsync and GetFavouriteListAPI. The naming across the project does not follow one rule. Some calls end in API, some in Service, some in Async, and one view model is moving from GetCustomerDetailAPI to GetCustomerService. So I follow what each caller uses rather than picking one suffix. I rename the declarations in place and leave the bodies alone. I do not add forwarding wrappers under the old names, because that would leave two entry points for each backend call.

The GetTariffService summary describes this method as one overload, with a GET overload below it that uses the default client key. After I rename the POST overload, the two are no longer overloads of each other. I still need to check what the GET one is called and whether its callers expect the same new name, and then fix the summary so it stays accurate.

Static documents were loaded by BackgroundStaticDataWorker. That worker is being left out of the build, so its fetches are now commented out. Those documents still need a fetch path, so I add a small helper that takes a configuration tag and calls HttpService.HttpClientGetAsync with the default client key. On a success status, the success object is the response body read as a string, which is the HTML. On a failure status, the state is Fail, and if Content is non-null the failure object comes from ResolveAPIResponseModel. A null response gives state None. Unlike the neighbouring methods, this one has no try block. If the HTTP call or the body read throws, the exception goes to the caller, so callers should be checked for that.

Other things to change and check: every call site of the renamed methods must compile against the new names, and the remaining mismatches in view models still need a look. Tests should confirm that the renamed calls still send the same requests. For the document fetch, they should cover four cases: a successful response gives Success with the exact body string; a failing response with content gives Fail with a resolved failure object; a failing response with no content gives Fail and no failure object; a null response gives None.